When a daily mission is finished, the player sees no notice of it. This holds whether the mission is finished by a clear, purchase or enchant, or by a count the server reports after runs or a relaunch. The lobby should pop up the finished mission's icon and description, as the game's mission notice panel is meant to do.

Today BuildSocial in Scenes wires the lobby's mail, mission and friend panels. It hooks up the mission rows' reward buttons and the mission and achievement tabs. It never builds the mission notice panel, so nothing exists to show a finished mission. MissionManager has the same gap. CheckOutGameMission just bumps m_Count and sets m_bSuccess. Set builds fresh Mission objects from server data, taking the larger of the server's count and the old one. Neither path tells anyone that a mission flipped to done.

My plan is to add a Root<UI_Mission_Notice> call in BuildSocial so the panel exists and exposes its Instance. Then MissionManager gets one Count helper, used by both the increment path and Set. It shows the notice only on a false-to-true transition of m_bSuccess. Set should reuse the old Mission object so its prior success state is kept and a relaunch does not announce the same mission again. The helper checks for a null Instance, so scenes without the panel still work.

Tests should pin down three things: the notice text equals the mission's localizedDesc after enough clears; a run's kills reach the kill mission's count; and that count survives a fresh login.